The creative-mode tests reach a playing world through the world select panel in two separate places. The fixture's start steps through boot, the panel clicks and the wait for play with its own inline code. The nested test that enters a world a second time has a near-identical private copy, which also checks that the world is creative. The two copies can drift, and only one of them confirms the mode. I want a single way into a creative world that the fixture and the second-start test both use, with the creative-mode check applying to the fixture as well.

Right now the fixture's static Start records the log length, calls Game.OwnWorldsAndPort("creative", 27160, true) and turns off PersistentSettings.mbHeadlessServer. It then starts "Boot", waits up to 10 for the "World" object, clicks it, clicks the mode arrow and the create button, and waits up to 90 for WorldLoadState to reach Playing. The nested EnteredAgain class has a private static Enter(bool create) that runs the same sequence with "creative-again" and 27162. It differs in three ways: the mode arrow is clicked only when creating, the button is either "Create_World_Button" or "Enter_World_Button", and it ends by asserting that WorldScript.meGameMode is eCreative. So the same UI walk lives in two places, and only one copy checks what kind of world came up.

The cause is simply that the helper was written inside the nested class, where only its one test can reach it. The fixture kept its own inline steps, most likely because they came first. If the panel layout or the boot flow changes, both copies have to be edited, and the fixture could quietly enter a survival world without anything failing at that point.

My plan is to move Enter up to the outer test class as a static method taking the worlds folder name, the port and the create flag. The fixture's Start calls it with "creative", 27160, true, and the two starts in the EnteredAgain test call it with "creative-again", 27162 and true or false. The nested class can still see the outer class's private static members, and Click already lives at the outer level, so nothing else has to move. An alternative would be to keep the nested helper and have the fixture call into EnteredAgain. That puts a shared entry path inside one test group, which reads backwards. Another option is to parameterise only the folder and hard-code create, but the second-start test needs the enter-existing branch, so the flag has to stay.

One behavioural difference needs checking. The fixture will now also assert eCreative after Playing. That is the intent: the fixture is named for creative, and its tests build on that assumption. If the arrow click ever failed to switch modes, the failure would now show up at setup and not as confusing failures later. With create true, the fixture still clicks the arrow and then the create button, which matches what it does today. The comment on OwnWorldsAndPort's third argument should say that creating empties the folder first. I believe that is what the flag does, but I'll confirm in Game before writing it down.

Everything after entry in the fixture stays put. That covers the wait of up to 30 for DropPod to disappear and the ground-generation wait that follows. mnLogStart is still read before Enter is called, so the log window is unchanged. The ports stay distinct, 27160 and 27162, and so do the folders. That matters because the fixture world and the EnteredAgain worlds run in different isolated processes that could otherwise collide on saved data or sockets.

No new test is needed. The existing tests pin down the behaviour: the fixture's tests must still come up in a creative world, and the second start must still find the Sign and ConfigurableLight placed in the first start at the saved coordinates. What I'd want confirmed is that the fixture passes with the added mode assertion, and that EnteredAgain's enter-existing path still clicks "Enter_World_Button" without touching the mode arrow.